The guild screens in GUIGuildMain use the placeholder name g2 for the UI element they create in each loop. The same name is reused for both donation target tiles and guild member tiles. When someone reads those methods, they have to scroll back to the declaration to learn what g2 holds. Other guild screens have the same problem with names like component, num, flag, temp and index2. I want these locals renamed to say what they hold, so the list-building code reads plainly. On-screen behaviour, ordering and scaling must stay exactly as they are.

In GUIGuildMain, the method that fills the donation target grid clears listDonationTargetElements and declares a GUIGuildDonationTargetElement called g2. For each GuildManager.DonationTarget it instantiates prefabDonationTargetElement, parents the result to gridDonationTargets, resets the local scale to 1, activates it, initializes it with the target and adds it to the list. The member grid method does the same with a GUIGuildMemberElement, which is also called g2. It walks the members ordered by name and then by role, and sets the scale to 0.9 by 0.9 by 1. It then reuses g2 for the invite tiles built by InitializeMemberSearch while MemberAmount is below MemberMaximum. It reuses g2 again for the two slot unlock tiles built by InitializeSlotUnlock(true) and InitializeSlotUnlock(false). Each unlock tile is guarded by its price being above zero and by the bought count being below the possible count.

Nothing here is broken. The problem is readability. g2 says nothing about its contents, and the same name carries two different types in two methods. I will call the first one targetElement and the second one memberElement. Both names match their list and prefab names, listDonationTargetElements and prefabGuildMemberElement.

I could split the member method into a small helper that instantiates, parents, scales, activates and adds a tile, since that sequence repeats four times. That would change the code's shape, though, and this pass is only about names. A helper can come later. I am also keeping the single variable declared before the loop and reused across the three member tile kinds. Declaring a new variable per block would be tidier, but it is a structural change I don't need. The loop variables g and m are short but clear beside their types, so I leave them alone.

The same cleanup applies to the sibling guild screens. In GUIGuildMessages, component becomes logElement and messageElement, and num becomes index for the running stripe counter. flag in OnEnterPageNumber becomes restorePageText, which names what the flag decides. In GUIGuildStorageRoom, temp becomes slotElement and index2 becomes slotIndex. In BuildingPonyStable, pony2 and pony3 become ponyData and transitPony. These are all local renames, and the lambdas that capture them need to refer to the new names consistently. ponyData is captured in several Find predicates, so each of them has to use the new name. I should confirm nothing else in those methods still refers to the old names.

The edge cases are about keeping order and side effects intact. The OrderBy by name and then by role stays untouched, so leaders still come first with alphabetical names inside each role. Every scale value, SetActive call and Initialize argument stays as it is. No renamed local clashes with a field or another local in the same scope. That matters most in the storage room, where index already exists and slotIndex has to be distinct from it.

Since this is purely a rename, the compiler is the main check, along with confirming that no old identifier remains in the touched methods. A manual or UI test should confirm that the donation grid shows one tile per target and that the member grid shows members in role-then-name order. It should also confirm that invite tiles appear only while MemberAmount is below MemberMaximum, and that each unlock tile appears only when its guard passes, all at 0.9 scale.